The chat test file is harder to read than it should be. Several helpers spell out long, fully qualified generic collection type names inline. The second Return press in the chat test has no explanation of what it checks. The summary on the admin console helper describes the connection in a misleading way. I want the tests to read cleanly and say what they mean, with no change to what they test.

The chat test presses Return twice, lets two frames pass, and asserts that s.Chat.messages is empty. A reader cannot tell that the point is that an empty line is never sent, so a short trailing comment on the second press should say so. The summary on the Ask delegate says the host's own client connection sends ConsoleMessages and handles DebugMessages. What Console() actually does is register a NetworkClient handler that appends each DebugMessage to a local list. So it is this process's client connection that sends the commands and collects the replies, and the summary should say that. Both of these are comment-only edits.

The other clutter is the fully qualified System.Collections.Generic names. One is the List<DebugMessage> inside Console(). The others are the IEnumerable and KeyValuePair cast in Held, which reads the player inventory through Scene.Read. I will shorten these to the plain type names. That only compiles if System.Collections.Generic is imported, so I need to check the using directives at the top of the file and add the import if it is missing. I should also make sure that no other imported namespace brings in a clashing List or KeyValuePair. The cast target type stays the same, so Held and its Where/Sum over p.Value behave exactly as before. No new test is needed; the existing tests compiling and passing unchanged is the check.